The context menu on the element tree uses names that don't say what the items do. The Revolution item is called `rToolStripMenuItem`, the Panel item is `panelToolStripMenuItem1`, and the tree's hover handler is still `treeView1_NodeMouseHover`. Tests that click menu items by name have to use these cryptic strings, which makes them hard to read and maintain. Each item, its click handler and the hover handler should take a descriptive name. Menu behaviour must not change.

The Panel and Revolution context-menu items are named `panelToolStripMenuItem1` and `rToolStripMenuItem`. The `1` suffix and the single-letter prefix are probably left over from the designer's default naming. The tests drive the palette by passing these names as strings to `palette.Click`, so the odd names also show up in `DrawingTests`. They appear in the ploop-from-panel test, the revolution test that first checks for "Can't create revolution at this level", and the test that adds two panels before exporting CE and members. The hover handler on `ElementExplorer` is also still called `treeView1_NodeMouseHover` even though the control has been renamed.

I'm renaming the fields to `panelToolStripMenuItem` and `revolutionToolStripMenuItem`. In the designer code that means the field declaration, the entry in the Create submenu's item range, the `Name` string, the comment header and the `Click` wiring. Text, colours and sizes stay as they are. The handlers become `panelToolStripMenuItem_Click` and `revolutionToolStripMenuItem_Click`, and the hover handler becomes `ElementExplorer_NodeMouseHover`. Changing only the `Name` string would have made the tests pass, but the field and handler names would then disagree with it, so I rename everything together. Before doing this I need to confirm that no field called `panelToolStripMenuItem` already exists in the form, because that collision is probably why the `1` suffix appeared in the first place.

The tests must use the new strings. `palette.Click` probably looks items up by `Name`, so any caller still using an old name would stop finding the item. I'll search the rest of the project for the old names. The existing tests then pin down that Panel and Revolution still work under the new names, including the error path for creating a revolution at the wrong level.